The login page no longer builds. Its layout is now put together in code rather than from markup, so nothing declares the named views that the page's logic uses: the popups, the username and password entries, the login, fingerprint and Pishkhan buttons, and the message and version labels. The page should compile and keep working as before. Login, fingerprint sign-in, the waiting, network-error and version-check popups, and the alert's close button should all behave as they do today.

The page's InitializeComponent builds every view by hand and adds them all to one grid cell. The event handlers and helpers elsewhere in the class still refer to those views by name, for example UsernameEntry, PasswordEntry, Btn_Login with its label and busy indicator, Lbl_Message and the popups. With the markup-generated partial gone, none of those names exist as members, so the class fails to compile. I will declare private fields for each named view in the page class, typed the way the code-built layout creates them: SfPopupLayout, Frame, Label, BorderlessEntry, SfButton and SfBusyIndicator. The builder then assigns them. The sign-up page gets the same treatment, and I'm keeping the two in the same style.

One oddity: the alert popup's close button refers to PopupLayout. That differs from popupLayout only in case, and the popup behind it is the alert popup. I could rename the reference in the close handler, but I'd rather add a read-only PopupLayout property that returns popupAlert. It leaves the handler untouched and documents which popup is meant. The two case-different names are legal, though easy to confuse, so the property gets a comment. While editing the file I will drop the SolvoVia.Services and SolvoVia.Models usings, but first I need to confirm that no type from those namespaces is still used here. A test should construct the page and check that every field is non-null after InitializeComponent. It should also check that closing the alert hides popupAlert and not popupLayout.